The Rx lambda parameters in our Android views carry misleading names. `playingStory`, for example, is really a boolean that says whether the story is playing, and `title` actually holds a description. Anyone reading the code can misjudge the value's type and meaning. Rename them to match what they hold, and leave behaviour unchanged.

In this file the player view subscribes to `story.IsPlaying()` in two places. One `Select` picks the pause or play drawable. One `Take(1)` subscription toggles between `Pause()` and play. In both, the lambda parameter is named `playingStory`, which reads like a story object. It is actually the boolean result of `IsPlaying()`, compared with `== true`. Renaming it to `isPlaying` makes the condition read naturally. I am keeping the explicit `== true` comparison and all the logic as it is, so this stays a pure rename.

The same pattern runs through the codebase. Other files get the same treatment: description, job title, date-and-duration, and series-versus-story names. Since C# lambda parameters are local, renaming them cannot change behaviour. The one thing to check is that no new name shadows a field or local in scope. No new test is needed; the existing build and play/pause behaviour should carry over unchanged.